The business transaction classes, including the ITS QR-code status update, refer to `Common.Objects...` types and to `DependencyController` by partial names. These names no longer bind reliably from inside the `RALSAREL.Business.Transactions.*` namespaces, so the code breaks or could bind to the wrong type. Each reference should name the intended type without ambiguity, and runtime behaviour must not change.

This method walks the QR codes and checks each `karekod_durum` against `ITSCevapKodlari.CevapKodlari`, typed as `Common.Objects.Commercial.ITS.ITSResponseCode`. It then sends the GTIN, serial and status lists to `fun_qr_kod_durum_guncelle` through `DependencyController.Build.GetCommandExecuter(true)`. C# resolves a leading `Common` by searching outward from the enclosing namespace, through `RALSAREL.Business.Transactions.ITS`, `RALSAREL.Business` and so on. If any nearer namespace is named `Common`, it takes priority over `RALSAREL.Common`. An unqualified `DependencyController` has the same weakness, probably because a second class with that name is now in scope. I will write `RALSAREL.Common.Objects.Commercial.ITS.ITSResponseCode` in full in the delegate and in the `ToList`/`FirstOrDefault` type arguments. I will write `Data.DependencyController` so that it binds the same way as the `Data.DBExecuter...` names that already appear in these transactions. Adding using aliases would also work, but each file would then need its own alias block, so explicit qualification at each use is simpler.

The same pattern appears in the other ITS transactions, Kampanya, Medula and Files, and I will change all of them together. Other files probably need the same sweep, so I should search the whole solution for leftover bare `Common.` and `DependencyController` uses. The logic stays as it is: unknown status codes are still logged, unmatched items are still skipped without logging, and the same stored function is called with the same parameters. The real check is that the solution compiles. A regression test could confirm that the status update still reaches `fun_qr_kod_durum_guncelle` with the same lists.